The code that paints the MDI minimize, restore and close buttons on a toolbar band is hard to read. In each of the three blocks, one rectangle positions the button's image and another draws the two-ring bevel, but they have meaningless names, so a reader has to trace every use to tell them apart. I want these names to say what each rectangle is for, so the pressed and unpressed drawing logic can be followed and changed safely. The buttons must look and behave exactly as they do now.

Each of the three MDI button blocks, for minimize, restore and close, is gated by a bit of mdiButtonsFlag (0x4, 0x2 and 0x1). Each block starts by copying the band's area for that button, MdiMinArea, MdiRestoreArea or MdiCloseArea, into r1. It then checks whether mb.State is the matching pressed kind. In both branches it shifts r1 by an offset and takes a second copy of the same area into r2. It draws an outer bevel on r2 with BorderPainter.DrawBevelBorder, shrinks r2 by one pixel with Inflate(-1,-1), and draws a softer inner bevel. Finally, it calls DrawImageUnscaled with the button's image from Dock at r1.

Nothing is broken at runtime. The trouble is that r1 and r2 are both copies of the same band rectangle and differ only in how they are used, and nothing in their names shows that. r1 is only ever offset and handed to DrawImageUnscaled, so it places the glyph. r2 is only ever passed to DrawBevelBorder and inflated inward, so it frames the bevel. The comments already talk about the glyph sinking and the two bevel rings. The names should use the same words, so I am going with glyphRect and bevelRect.

I am keeping this to a rename. The blocks are obviously repetitive, and pulling the bevel drawing into a helper that takes the area and a pressed flag is tempting. That would change structure and call shape rather than just naming, and the per-button glyph offsets would have to be passed in. Those offsets are (2,-1) versus (1,-2) for minimize, (1,0) versus (0,-1) for restore, and (2,0) versus (1,-1) for close. It is better to make the code readable first, and a later consolidation becomes easier to review once the two roles are clearly named. The existing comments about the offsets and the two-ring bevel stay as they are, since they still describe the code correctly.

The rename has to keep the behaviour identical. Rectangle is probably the System.Drawing value type. That means offsetting glyphRect and inflating bevelRect only change those locals, never the band's stored area, so splitting the two names cannot create any aliasing that was not already there. bevelRect is declared separately inside both the pressed and the unpressed branch, which are sibling scopes, so the repeated declaration compiles just as r2 did. C# does reject a nested local that reuses a name from an enclosing scope of the same method. I still need to check the rest of the method for any existing glyphRect or bevelRect. I also need to check that no later code in the method relied on the old names. Each pair is scoped to its own if block, so that is unlikely.

Every use must move together. In each block, every Offset call and the final DrawImageUnscaled must use glyphRect. Every DrawBevelBorder call and the Inflate in both branches must use bevelRect. If one use of r1 or r2 were missed, the code would either fail to compile or, worse, draw the bevel or the glyph at the wrong rectangle. So I will read through all six branches after the edit, not just the first one. Nothing else in the project should need to change, because these are method locals.

A test should pin down that the painting is unchanged. The most direct check renders a band showing all three MDI buttons, in both the pressed and the unpressed state for each. It should confirm that the glyph sits at the area shifted by the offsets above, and that the outer and inner bevel rings land on the area and on the area inset by one pixel. A pixel comparison of those renders against the current output would catch any mixed-up rectangle.